The code that fills the two folder trees from the folder cache and saves the checked mailing lists leans on inferred typing and on an unqualified `IsListChanged` call. It should use the folder item type directly and the shared list-comparison helper, so that it builds cleanly and keeps behaving the same. Saving must still happen only when the user actually changed the selection.

Right now both tree-filling loops iterate `root.Folders` with an untyped loop variable. They then read `folder.Name` and `folder.IsInactive`, and if that collection is not strongly typed, those reads may be late-bound. I'd rather declare the variable as `DorvaZa.FolderCache.FolderItem` than add casts inside the loop body. That way every member access is checked at compile time, and the inactive-mark logic and key handling stay as they are. Both save handlers, the `rtvMy` one that sends `MailingListsSaveRequest` and the `rtvFirm` one that sends `MailingListsUpdateRequest`, call a bare `IsListChanged(newIds, mOld…IDs)`.

I'll point both calls at `StringListHelper.IsListChanged`, which is probably where the shared comparison lives now. I still need to check two things. First, that any local or module-level `IsListChanged` is gone, or at least not ambiguous with it. Second, that the helper's handling of order, case and empty lists matches what the save paths expect. A test should confirm that an unchanged selection sends no request and a changed one sends exactly one, in both trees.